Several lookup helpers in the DanePobrane class hold a result in a throwaway local variable and return it on the next line. They also sometimes copy a value into a second variable just to compare it, or put a condition in a bool before testing it once. This makes short methods harder to read and review for no gain. The code should be tidied so each method returns or tests its value directly. Every method must behave exactly as it does today, with the same return values, the same fallbacks, and the same caching of the default country.

The methods I'm looking at all follow the same shape. A local is declared at the top, such as num, pANID, vATCzyNiePodlega, vATNr or columnName. Deep inside a foreach it is assigned and then returned on the very next line. Nothing else reads it. In PobierzIdDomyslnegoTypuKontrahentow the local num is just a copy of num1 made right before returning. The method that maps VAT_Nr to a letter copies num into num1 and then compares num1 against 1 through 7. The pobyty check stores Rows.Count == 0 in a bool called count that is used once. None of these extra names carries meaning, and count is even misleading, since it holds a boolean rather than a count.

The need is readability, not a defect. Each of these variables doubles the number of names a reader has to track, and the early declarations suggest the value might be used later when it never is. I want each method to say directly what it returns or checks.

I'm removing only the redundant temporaries and keeping the control flow as it is. I'm not rewriting the foreach-with-continue loops as LINQ queries or turning the letter mapping into a switch or lookup table, even though the code invites both. Those rewrites would change more lines, and LINQ could change evaluation details over DataRow collections. The goal is a change anyone can verify by eye as behaviour-preserving. The if/else-if chain on num stays as it is, just without the copy.

The one spot that needs care is PobierzIdDomyslnegoPanstwa. There the assignment to DanePobraneKlasa.m_sDomyslnePanstow is chained with the return value. I'll keep it as a single return of the assignment expression, which still writes the cache and then returns PAN_ID. The cached field keeps being populated, so later calls still take the early-return path when it is non-zero. In CzyStawkaVATPodlegaOpodatkowaniu the negation of VAT_CzyNiePodlega must stay. In StawkaVAT the byte type of VAT_Nr matches the return type, so no conversion changes. PobierzNazweKolumnyId still returns the first column whose name contains "_ID", or string.Empty when none does. The fallbacks after each loop stay untouched: 0, true, 1 and string.Empty.

Nothing outside these method bodies should need to change. All signatures stay identical, so callers are unaffected. The explanatory comment in PobierzIdDomyslnegoTypuKontrahentow about the result never being below 1 still applies, because num1 keeps its logic and is now returned directly.

For tests, I'd pin down current behaviour before and after. PobierzIdDomyslnegoPanstwa should return the default country's PAN_ID, and a second call should return the same value from the cache. The VAT helpers should return the negated flag and VAT_Nr for a matching code, and true or 1 when the rate table is empty. The letter mapping should give A through G for 1 through 7. PobierzIdDomyslnegoRST should return the matching row's ID, or 0 when the list is null. PobierzNazweKolumnyId should return the first "_ID" column, or an empty string.